Every test that plays a run should start from the state a fresh process has. Today only the progression tests clear the paused flag, and nothing clears the flag that records a cheat was used. A test that runs after another one can therefore start paused, or with rewards and achievements held back. The progression tests should also stop faking a battle's end just to check the lost-run screen.

ProgressionTests derives from RunTest, but its own constructor still sets PauseMenu.IsPaused to false next to PlayerShipHandle.ForceResumeGame. BattleTests is about to derive from RunTest too and use its Land helper instead of its own setup. If the pause reset stays only in ProgressionTests, the battle tests start in whatever pause state an earlier test left. So the reset belongs in the RunTest constructor, beside the other static resets (StaticPlayersSpawned, IsLoading, CurrentPlayerIsland). EncounterManager.CheatUsed needs the same treatment. It is static and survives across tests, and it probably suppresses rewards or achievements. The battle tests are about to assert that a won fight grants Outlaws' Bane and records the Victor achievement, so a leftover cheat flag could break those checks depending on test order. ForceResumeGame stays in ProgressionTests for now, because I have not checked whether other run tests depend on it.

ALostRunShowsScoreAndTombstonesKeepsTheHighScoreAndStartsOver does not lose a fight. It calls BattleUI.ShowBattleEndGUI(false) directly after praying at the Sunken Temple, so it skips the real path to defeat. I'm taking it out of ProgressionTests. Its checks still matter: the tombstones, the score line, the high score in GlobalPrefs, the cleared saved state, and the restart into 02CharacterSelector. They probably fit better next to the battle tests, where a real lost battle can drive them. After this, each test class should pass on its own and in any order, and no test should depend on another test clearing the pause or cheat flags.